Several methods in the navigator tree code for parking zones, people-counting folders and speakers use meaningless local names like num, num2, flag, flag2, text and treeNode3. You have to trace each value back to its source to see that it is an image index, an insertion position, a permission result or a dialog caption. The same cleanup is happening across the client. This file should get the same treatment so its locals say what they hold, with no change in behaviour. That makes later review and maintenance of these tree-building paths easier.

In this file the local names carry no meaning, so every method has to be read backwards. Where a camera node is built under a parking zone, num holds the result of CameraGetImageIndex and feeds both image arguments of the TreeNode constructor, and treeNode3 is that camera node before it goes into treeNode2.Nodes. In the parking-zone placement, num2 is the position returned by ParkingZoneViewGetIndexOf. The node is appended when that value is negative, inserted when it is below parrentNode.Nodes.Count, and handled by a final else branch otherwise. The camera-refresh path, the folder update that hardcodes 19, and the speaker update all use num the same way, to set ImageIndex and SelectedImageIndex together.

I'll rename by role. Every value that ends up in ImageIndex and SelectedImageIndex becomes imageIndex. Freshly built camera nodes become cameraNode. The value from ParkingZoneViewGetIndexOf becomes index. In deleteParkingZonesToolStripMenuItem_Click, text is passed as the second argument of MessageBox.Show, which is the caption, so I'll call it caption. In HasPermissionOnParkingZone, flag and flag2 become canDelete and canModify, matching the CAN_DELETE and CAN_MODIFY codes they check. Other files in this cleanup use the same vocabulary: imageIndex, index, caption, and can-prefixed permission booleans. Keeping this file aligned makes the codebase read consistently.

I'm leaving treeNode2 and parrentNode alone even though they are just as vague, and parrentNode is misspelled. treeNode2 is the parking-zone node and is used across a larger span than the hunks I'm touching, so renaming it belongs in a separate pass where I can check every use. I'm also keeping the magic 19 in the folder update as a literal. Naming it a constant would imply I know what image 19 represents across the image list, and this change is only about local names.

The one edit beyond renaming is in HasPermissionOnParkingZone. The current `(flag || flag2) ? true : false` is just `canDelete || canModify`. Both permission calls are still evaluated in the same order before the return, so there is no short-circuit difference in which IsUserAuthorized calls run. Everything else stays as it is: the order of UpdateCameraNodeColor relative to the image index assignment, the comparisons `index < 0` and `index < parrentNode.Nodes.Count`, and the font construction.

The risks are mechanical. A new name must not shadow an existing local or field in the same scope, and every use of the old name must be replaced. In the parking-zone method, num and num2 sit in different scopes, one inside the camera loop and one after it, so naming them imageIndex and index does not collide. In the camera-refresh method, treeNode2 becomes cameraNode inside the loop, while treeNode, the parent, is unchanged. I should check that no later code in those methods still refers to the old names. The compiler will catch that anyway.

Behaviour does not change, so a test only needs to pin down outcomes that are already there. Adding a parking zone whose computed index is negative, in range, or at or past the count should place the node as before. Each camera child should carry the image index from CameraGetImageIndex for both normal and selected states. HasPermissionOnParkingZone should return true when either delete or modify is granted and false only when neither is. Declining the delete confirmation should still return early. If existing navigator tests cover these paths, a clean build and a passing run are enough.